The Information overloads in the Srw auto-identification code have their XML documentation on the wrong method. The comment that describes extensionCode sits on the overload without that parameter, so IntelliSense and generated docs mislead callers, and the overload that takes it is undocumented.

Right now the doc block ("Get information describing what signal the analyser recognized...", with an extensionCode param tag and a returns tag) sits directly above Information(Int32 segmentIndex). That overload only forwards to Information(segmentIndex, 0). The compiler attaches the comment to that method, which has no extensionCode parameter, and the two-argument overload gets nothing. The same kind of misplacement exists around TPST in another file, where a second summary block is stacked onto the wrong overload. My fix is simply to move the one-argument overload above the comment so the block lands on Information(Int32, Int32), whose parameters it actually describes. I considered duplicating or rewriting the comment instead, but moving the method is the smallest change that makes each tag match a real parameter.

Behaviour does not change, because both method bodies stay the same. The one-argument overload ends up with no doc comment. If missing-doc warnings are enabled, it may need its own short summary, so that is worth checking. To verify, I build with XML doc output and confirm two things: no param-mismatch warnings for these methods, and the generated documentation now lists the extensionCode description under the two-parameter member.